The upgrade and verify code names statuses differently from this status enum, e.g. UpgradeSuccessful, STATUS_UPGRADE_FAIL and NodeNotOnline, and those names don't exist today. The enum should accept those names and have each resolve to the status it already means, so the callers compile and agree on values.

Right now the enum has only its canonical members, ending at NotStarted = 10, with Failure, Offline, BadMatchBin, HeaderNotFound, VersionNotFound, BadMatchVersion, EmptyBytesList, UnknownType and InProgress among them. The upgrade and verify code uses its own vocabulary for these same outcomes. The cleanest fix is to give those names as aliases of the existing members, so each resolves to the same underlying value. Giving them new numbers would split one status into several, and comparisons or switches would stop matching. The same aliasing is planned for the sibling enums, such as the valve position, upgrade type and heartbeat enums.

Aliasing brings some edge cases. ToString and Enum.GetName can return any of the names that share a value, so anything that logs or serializes by name probably needs a look. A switch cannot have two case labels for aliases of the same value. Idle maps to Success and pending maps to NotStarted. Those choices need checking against how callers branch. A test should pin down that every alias equals its canonical member and that the numbers 0 to 10 are unchanged.